Disposing the OpenVRManager singleton directly leaves a finalizer pending. When the GC later runs it, the application gets marked as quitting and the singleton is never built again. A plain Dispose should leave the manager able to be recreated and started.

Right now OpenVRManager.Dispose clears _instance when it is the current one, but it does not call GC.SuppressFinalize. The finalizer therefore still runs once the disposed object is collected, and it marks the application as quitting. After that the instance getter probably refuses to build a new singleton. The test helper Reset works around this by calling GC.SuppressFinalize on the old instance before disposing it. Only that caller is protected, so I'll move the suppression into Dispose itself, after _instance is cleared. Then Reset can simply call OpenVRManager.instance.Dispose().

The test needs to dispose a fresh instance inside a NoInlining helper, so the test method's stack holds no reference to it. Then it forces GC.Collect and WaitForPendingFinalizers. After that it asserts that OpenVRManager.instance is non-null and that Rig.Start() reports isReady. This pins down that no finalizer sets the quitting state after an explicit Dispose.